When the mission-passed wall finishes and MissionPass returns, some things from the celebration are left behind. The looped screen filter keeps running, the HUD and radar stay hidden, and the three scaleform movies are never released. The game should look normal again once the wall is gone. The mission screen test should check that the filter is stopped after the last fullscreen draw and that the HUD is shown again.

MissionPass loads three scaleform movies and draws the wall fullscreen in a loop, calling GTA.Script.Wait(0) each frame. After the loop it only calls Audios.StopAudioScenes. Nothing stops the looped postfx, turns the HUD and radar back on, or releases the movie handles. So after the caller continues, the filter, the hidden HUD and the loaded movies all stay.

My fix is to add the cleanup between the end of the loop and StopAudioScenes. I'll call Graphics.AnimpostfxStopAll and HudHandler.HudandRadar(true, true). Then I'll call SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED for uiHandle, uiHandle2 and uiHandle3. That native takes each handle by pointer, so the method has to become unsafe and pass &uiHandle and the others. The test already checks released movies through releasedMovies, so it probably covers that part. StopAudioScenes stays last, and the existing assertion that the log ends with STOP_AUDIO_SCENES must keep passing.

In MissionScreenTests I'll add the ANIMPOSTFX_STOP_ALL hash as a constant next to the display-text hashes. The test should check that this hash's last log index comes after the last DRAW_SCALEFORM_MOVIE_FULLSCREEN, and that the final DISPLAY_HUD call passes true.